Decrypting a package stream does not return the bytes that were encrypted. Data padded with PKCS7 comes back with its pad bytes still attached. Binary content is corrupted because any byte sequence that is not valid UTF-8 gets replaced. Decryption should return exactly the original plaintext, whether it is text or binary, so that migration packages round-trip intact.

Today the decrypt path sets `aesAlgorithm.Padding` to `PaddingMode.Zeros`, so nothing is stripped on read. The encrypt helpers above write PKCS7, which means the pad bytes leak into the output. The plaintext also passes through a `StreamReader` into a string and is then turned back into bytes with `Encoding.UTF8.GetBytes`. That step replaces any bytes that are not valid UTF-8. A `StreamReader` also probably drops a BOM and guesses the encoding. I will switch the padding to PKCS7 to match the encryptor. I will also stop decoding to text: I will copy the `CryptoStream` straight into a new `MemoryStream` and rewind it with `Position = 0` so callers read from the start. A simpler-looking fix would be to keep the text round-trip with a different encoding, but any text step can still alter binary data, so I'm not doing that.

One edge case: with PKCS7, ciphertext that was written with zero padding or is truncated will now probably throw a `CryptographicException` instead of quietly returning junk. Any other decrypt code, and any callers that trimmed trailing zeros or expected text, still need a look. Tests should encrypt arbitrary binary data, including invalid UTF-8 and lengths that are exact block multiples or not, then decrypt it and assert the bytes match exactly and that the result stream's position is 0.